Starting a New Game after winning levels does not start afresh. After the restart, Continue still shows on the main menu and the won levels stay open in Select Stage. The New Game panel's tutorial toggle also ignores whether the tutorial is already done. Select Stage should put the focus on the highest open level, and it does not reliably do that. Custom Play starts the last saved custom level and drops changes made in the panel without Save. All of this should match what the player sees and expects. Tests should cover each case so it stays fixed.

Today `OnNewGameStart` starts by setting `GameDifficulty` from the GUI and calling `StoreProgress`. The completed levels stay in the stored progress, so after a reboot Continue is still active and Select Stage still shows the won levels. I'll call `playerProgress.ClearProgress()` first and set the difficulty after it. If I set it before, the clear would wipe the chosen difficulty, which is the one setting that has to survive.

`OnNewGame` only swaps the panels. I'll have it refresh the tutorial toggle from `playerProgress.HasCompleted(LevelManager.TUTORIAL_LEVEL)`, so a player who finished the tutorial sees the toggle off.

In `OnSelectStage`, `RefreshLevelButtons` runs before `ShowSelectStagePanel(true)`. The refresh selects the highest open level, and showing the panel afterwards probably takes that selection away. The simplest fix is to swap the order. I'd rather do that than select the button again from the GameManager.

`OnCustomPlay` goes straight to `StartLevel(NON_STORYMODE_LEVEL)`, so the level uses whatever was last saved. I'll store the panel's values through `levelManager.SaveCustomLevelValues(guiManager.GetCustomValuesFromUI())` before starting, the same way Save does. Keeping a separate unsaved copy would mean a second path for the values to drift apart. The level built this way should come with the power-ups locked for a new player. I still need to check that the values read from the UI actually set those lock flags, rather than assuming it.

For the tests, I'll fake a won tutorial and level 1 through `PlayerProgress` with `LevelStarted` and `LevelCompleted`, then boot again. The test checks that Continue is active and that the focus lands on `LevelButton_2`. It sets the tutorial toggle on, opens New Game, and expects the toggle off. After `OnNewGameStart` and a reboot, Continue is gone, the completed marker on level 1 is hidden, and level 2 can't be pressed. The custom-level test changes the ship count without saving, plays, and checks the ship count and that every PUP_Locked flag is set. In the test helper, the doc comment for `Make` sits above `Boot`, so I'll move it to `Make`.